The Other Stock Location Master pages take their screen title and permission checks from broad module-level IDs (Inventory Planning, Procurement) rather than from this screen's own entry. So titles and create/edit/delete rights cannot be set per screen. They should resolve against this specific screen.

Right now the constructor passes MaterialManagementScreenId.InventoryPlanning to SetScreenTitle, and GetPermission sets AllowCreate from TaskId.Procurement. Every screen under those modules therefore shares one title lookup and one permission row, so granting Create on procurement grants it here too. The fix is to point both at the per-screen members nested under each module, here OtherStockLocationMaster. That keeps the existing call shapes and fits how the vendor and item sub-group pages are being moved. Those IDs probably need to exist in the base framework, with matching rows in the screen and task tables, and that still needs checking.

This page only sets AllowCreate, so AllowEdit and AllowDelete stay false. The companion page uses the same per-screen task ID for update and delete and for its audit log entries. A test should check that a user holding only the old Procurement permission no longer gets Create here, and that the title comes from the new screen ID.